On Linux, View Help on the start screen and Help on the main screen do not open the user manual. Both hard-code a backslash path and use Windows-only opening. When the manual sits beside the program, either menu should open it. When it is missing, either should show the existing "Can't find the file" message.

Open_With_Desktop hands the target to Process.Start on Windows and to xdg-open on Unix. On Windows, Process.Start throws when the document is missing, and the help handlers depend on that to show their message. xdg-open is just a process start, so on Unix a missing file produces no exception. If I route the two help menus through Open_With_Desktop as they are, the "Can't find the file" message would stop appearing on Linux. So the Unix branch should throw FileNotFoundException when given a rooted path that does not exist. I check only rooted paths, so web addresses still go to xdg-open unchecked.

The handlers in frmMain and Midi_Startup still call Process.Start directly and join the path with "\". I will switch both to Open_With_Desktop and use IO.Path.DirectorySeparatorChar. A test should click both menus with the manual present and confirm the opener receives it twice. Then it should delete the file, click both again, and expect two messages starting with the missing-file text and no further opens.